In the device event parser, the two 16-bit words that hold the event timestamp are read into locals called tmp1 and tmp2. The comments beside them already explain that one is a packed time and the other a packed date, but the names say nothing. Anyone checking the hour, minute, second, year, month and day extraction has to work out which word is which first. I want these locals to have names that say what they hold, so the decoding reads plainly. The parsed results must stay exactly as they are today.

Today the event parser reads two ushorts with BitConverter.ToUInt16. The one at index + 2 is tmp1 and the one at index + 4 is tmp2. The time fields come from tmp1: hour from bits 15-11, minute from bits 10-5, and seconds/2 from bits 4-0. The date fields come from tmp2: years since 1980 from bits 15-9, month from bits 8-5, and day from bits 4-0. The English comments already call these "the time word" and "the date word", and their worked examples (0x6B2F and 0x2A21) refer to tmp1 and tmp2 by name. So the reader keeps translating between the comment's vocabulary and the variable names. This is the same habit of generic locals (tmp, s1..s4, n2..n8, obj) that I'm also cleaning up in the station-info getters and in PdaServerInfo.ConvertFromByteArray.

I'll rename tmp1 to timeWord and tmp2 to dateWord, so the code uses the comments' own terms. Each of the six shift-and-mask expressions changes only the variable it reads. The offsets and masks stay the same, and the +1980 offset and the *2 on seconds stay where they are. The two example comments also have to change, otherwise they would still refer to names that no longer exist. I'm not adding a helper to decode packed DOS-style date/time. That would widen the change beyond naming, and the logic appears only here.

Nothing else about the behaviour changes. An invalid record, such as a month or day of zero or an out-of-range hour or second, still makes the DateTime constructor throw. Such a record still keeps its unit and code, with DateTime.MinValue as its date. A useful test feeds 0x6B2F and 0x2A21 at index + 2 and index + 4 and checks for 2001-01-01 13:25:30. A second test uses a zero day and checks for MinValue. Both should pass the same before and after the rename.